When the editor tools are opened from a started game, the inspector displays on the DataManagement object are not linked to the managers that DataManagement holds. An edit in the battle data display then either does nothing useful or fails. Each display should show the live manager the game uses, so that edits made there reach the real battle data.

In Awake, DataManagement creates its managers: DatabaseManager, BattleDataManager, TrainingManager, ReplayManager, ClanManager, ShopManager and others. Nothing hands them to the IManagerDisplay components on the same object. The battle data display's comment says its manager must be assigned before any field is edited, because UpdateBattleData dereferences it. So a display left unassigned breaks on its first validation, or shows something other than BattleDataManager.Instance.

I want Awake to wire them up itself. After the managers exist, it goes through GetComponents<IManagerDisplay>(). For each display it finds the first non-public instance field whose type is an IManager, picks the held manager that field's type accepts, and calls SetManager. Reflecting on the field type keeps DataManagement free of any list of display types. The cost is that a display with no such field, or with no matching manager, is skipped quietly, and that is the intent. The held array needs a look, since it leaves out some managers, such as the caravan and leaderboard ones. The display's OnValidate can also run before Awake. For that case UpdateBattleData should fall back to DataManagement.Instance and return if there is still no manager. A test should start the game, open EditorTools, and check that the display's BattleDataManager is the same object as DataManagement's. It should then edit the attacker's cavalry and confirm that the army data for Team.Player contains the change.